The surface simulation has no single step that resolves a whole pulse of floor behaviour in one go. Floor cells should interact with their own contents, evaporate, and spread or ignite into neighbouring floor cells. All of this should be worked out from the same starting state, so that the outcome does not depend on which cell happens to be processed first.

Today SurfaceInteractionSystem has helpers such as ApplySameCellInteractions, ApplyWaterMitigation, ApplyEvaporation, ApplyAdjacentInteractions and AdvanceDurations. What is missing is one entry point that runs them over the level as a single step. If I mutated Surface cell by cell, water that flows into a cell early in the loop would feed that cell's own evaporation or ignition later in the same step. The order of cells would then leak into the result. So I allocate one SurfaceDelta per surface cell and let every helper read from the untouched level and write only into the deltas. Only at the end do I Apply and Clamp each delta to build a new Surface array.

For pairs of cells, I visit each floor cell's +X and +Y neighbours only. That way every adjacent pair is handled exactly once, and I don't double-count flow. Both the cell and the neighbour must pass IsFloor, which presumably also rules out neighbours off the grid. Callers, probably in the pulse resolution, still need to invoke Resolve. Tests should pin down three things. Results must not depend on iteration order. Walls and cells off the grid must never receive flow. Values must stay clamped.